When the config view model saves settings, the repeat-barcode and no-barcode tip choices are converted to the saved tip types by two copy-pasted switches. This is easy to let drift apart. Any value they don't match also leaves the old saved setting in place. Both settings should use one conversion, and an unrecognised choice should be saved as "turn off" instead of silently keeping the old value.

The save method maps two fields to SystemSet.TipType. RepeatOperationType goes to sysSet.RepeatWhenHisBarcode and NoneBarCodeOperationType goes to sysSet.NoBarcodeWhenStart. Each has its own switch with the same three cases: OffAlarmOff to TurnOff, OnAlarmOff to BuzzerAlarmThenStop, and OnAlarmOn to BuzzerAlarmThenStart. Neither switch has a default. So a value outside those cases never assigns the field, and sysSet keeps whatever it held before. The comment says this is the inverse of Init's mapping, so the two copies also have to stay consistent with Init by hand.

I'll move the mapping into one private static method that takes a TipOperationType and returns a TipType. Both assignments then become one-liners. OffAlarmOff falls into the default and returns TurnOff, so there is always a defined result and the off state stays the fallback. I prefer returning a value over having the helper take the target field by reference: assignment at the call site is clearer. Only the two call sites use this mapping, so nothing else needs touching. A test should check all three TipOperationType values for both settings. It should also check that both fields end up written after save, even when they held a different value beforehand. A round trip through Init and save should leave the values unchanged.